The meter element's ltm member is typed as Mfc, but the meter code works with it as Ltu (its nested ltv, names compared with MeterDefaults, values set by key in Luu). The field type, its initialization and every deep copy of ltm should agree on Ltu, so copying a meter yields a correctly typed ltm.

Right now Mhh declares ltm as Mfc and creates it in __init as a new Mfc. Its copy routine casts the result of __getDeepCopy back to Mfc, and so do two other copy paths, this file's copy from __instanceToBeCopied and the one built from reference. The callers, though, treat ltm as Ltu. Ltw is now written to be Ltu's nested ltv, holding an lto name and an ltx value, so the field's declared type is simply the wrong one. I'm changing the type at its root, the declaration and the __init construction in Mhh, rather than adding conversions at each use.

Once the field is Ltu, every place that casts a copy of ltm has to switch to Ltu as well. Otherwise the cast either fails to compile against the new field type or throws at runtime. In this file that means the __instanceToBeCopied line. The other fields (llt, lmb, kxh) and the direct assignment of izi and lle stay exactly as they are. A test should deep-copy a meter and check that ltm is an Ltu, is a separate instance, and has the same ltv contents.